Message type names in the decode log, report rows and test-result descriptions sometimes come out wrong or vary, so a failure can read as the wrong message type. Every place that shows a PD message type should print the same name that the type was declared with.

In the decode loop, strType for each entry in m_MsgList comes from msgType.ToString(), and test modules across the project build failure text like "DUT sent X instead of Request" the same way. The likely cause is that the message-type enum has members that share a numeric value, such as control and data messages with overlapping codes. If so, Enum.ToString() picks one of the matching names without any guarantee, and a log line or test verdict can show a name the tester never sent. I still need to check the enum to confirm this.

Rather than rename enum members or add a switch at each call site, I'll add one extension, DeclaredName(), and use it at every call site. Those sites include this log line, the report rowData, the VDM name builder and every UpdateTestDesc that shows a message type. A value that matches no member still needs a sensible fallback, probably its number. A test should check that each shared-value member gets the name I expect, and that the logged strType matches it.